Taps in the test harness still reach buttons that sit inside hidden views, such as the pet screen's previous and next buttons in its closed upgrade view, so tests can pass with presses a player could never make. The pet tests should use only presses that can really happen. They should also check that leaving the pet screen while the big form plays Show brings Show back on the next visit.

Right now the harness's hidden list names panelAotemanUpdate's btnLevelUp2 and btnLevelMax as parts on their own. panelPetUpdate's btnBefore2 and btnNext2 are in neither list. So a tap on btnBefore2 still goes through while panelPetUpdate is closed, and the pet switching test depends on exactly that. In that test the second step uses btnBefore2 from the main screen. I am making the harness nest these buttons, tabs and box parts under their views, so hiding a view hides what is inside it. After that, a tap on btnBefore2 from the main screen does nothing. The honest fix is to tap btnBefore 20 more times and keep the same expectations: curPetI is 4, and Model(4) is active while Model(0) is not.

In the big form test I also want to cover what happens when the player leaves during Show. The test presses Escape, taps PanelSelectAoteman's btnStart, and waits 2.5 seconds. Then petBigAni should be in Show again with ShowSkill active. The existing 1.5 second wait and the check that the big form hides afterwards should still hold on top of that. If they do not, the big form is probably not resetting on re-entry, and the game code needs a look.